Loading saved capture settings, or setting the region from the preview, overwrites the reference "original" width and height with the region's current size. Anything that compares the edited size against that baseline, such as scale or aspect handling, then drifts. The baseline should stay put.

Two places write the reference dimensions as a side effect of filling in the size boxes. When the settings load, the CaptureWidth and CaptureHeight values go into widthUpDown and heightUpDown and also into originalWidth and originalHeight. SetPreviewBounds does the same with the width and height it is given. So every restored or dragged region becomes the new baseline, and the baseline loses its meaning. Any logic that measures the current width and height against the originals probably ends up comparing the region with itself.

The fix is to fill only the up-down controls in both places and leave originalWidth and originalHeight alone. I am not adding a separate reset path, because that would just move the same overwrite somewhere else. I still need to check where the originals get their proper values, and that they are set before these paths run, so nothing reads zero. A test should load settings with a non-default width and height, then call SetPreviewBounds with other values, and check that the originals keep their earlier values while the controls show the new ones.